The radio mini-game test only opens the puzzle in isolation. It never checks that the noise and voice sounds are actually playing, or that the voice keeps playing once the radio is tuned. It should verify this inside a real game session in the radio's room, so a silent radio gets caught.

Right now RadioTunedByTurningTheKnobUntilTheVoiceHoldsASecond calls Open<MiniGameRadio> directly and turns the knob. For sound, it asserts only volumes: the voice volume is above zero, then equals PlayerPrefs "Sound" after 60 frames. Volume alone passes even when no AudioSource is playing. The noise and voice sources in the radio prefab have no clip and are not set to loop, so "playing" means nothing yet. I'll give both sources their radio_noise/radio_voice clips with loop on, and assert both are playing right after opening. I'll also assert the voice is still playing after the hold.

I'll start the test with NewGame in the radio's MiniGameRooms level rather than faking it. I'll move the mouse to 1910, 540, which is probably near the right edge, and run 100 frames so the player walks in. The knob's sectors are world points that assume the camera sits at the room's centre. So the scene setup has to size the radio room to the view: bottomLeft and topRight at the view corners, and portals scaled in x onto the view edges. That way the camera doesn't scroll and the knob geometry still holds.